The Settings page offers only two colour schemes, Complement and Triad. Users want a third scheme, "Accent", that they can pick there. It should be saved and restored like the other two. Also, "Reset to defaults" on the Settings page leaves the colour scheme unchanged, so a reset can keep a non-default scheme. The reset should restore it too.

Right now the settings view checks RbTriad when Current.ColorScheme is "Triad" and checks RbComplement for any other value, including null or unknown names. Each radio button's Checked handler writes its scheme name and calls MarkChanged, unless _loading is set. If I add an RbAccent button and only give it a handler, a saved "Accent" would still fall through to the Complement branch on load. So the Complement condition has to exclude both "Triad" and "Accent", and RbAccent needs its own check against "Accent". Its handler follows the same _loading guard as the others. The XAML needs the new radio button in the same group. Whatever builds the palette from ColorScheme probably needs an "Accent" case; I still need to check that.

On reset, ResetDefaults in AppSettings deliberately skipped ColorScheme. Since it is on the Settings page, it now copies ColorScheme from the defaults. RememberFilters and HasSeenWelcome are not on the page and stay untouched. A test should pin this down: after ResetDefaults, ColorScheme is "Complement", Theme is "Dark", AppMode is false, IntervalDelaySec is 5 and AuthorisedNetworks is empty, while RememberFilters and HasSeenWelcome keep their values.